The board, HUD and power test classes each set up their starting game the same way: a new play driver, a THINK game with the SCRAMBLE power, then frozen. This is copied into every class, so a change to the standard start means editing several files that can drift apart. The setup should live in one shared place, and every test should start exactly as it does today.

Right now BoardTests and HudTests each have a private Game() helper that creates a Play, calls StartGame(GameMode.THINK, PowerType.SCRAMBLE) and then Freeze(). PowerTests does not have that helper, but its Charged method repeats the same three steps inline before it lays rows and sets up the power. So three files hold one recipe, and it belongs next to the driver itself. I'll add a public static factory on Play, beside Lay and the other helpers, that runs exactly those three steps and returns the driver. I'll also give it a doc comment saying it is a THINK game whose stack holds still. Then every Game() call and the inline block in Charged use it.

I could instead use a shared base class or an xUnit class fixture. A fixture would hand the same instance to several tests, though, and these tests change the grid, score and power state, so each one needs a fresh game. A static factory makes a new Play on every call and adds no inheritance. I'm not naming it Game, to avoid confusion with the game field the tests reach through p.game. Mode, power and Freeze must stay exactly as they are, because tests such as the growth and overflow ones depend on a still stack. The existing tests already pin that down, so passing them unchanged is the check.